The image editor still offers an "Image..." button for picking a file behind an image object. The settings also still carry a separate image folder that is resolved against the data folder. This image-file handling is no longer wanted, so both should go, leaving only the Input, Output and Template folders.

Right now the settings class exposes NormalizedImageFolder, which runs ImageFolder through NormalizeFolder the same way the Input, Output and Template folders are handled. The summary on GetDataDir also lists Image among the relative folders taken from the data folder. In the editor, buttonImageFile sits in panelObject next to the Content field. It is enabled only when the selected object has an Image, and its click handler calls OpenImageFileBrowser(false). I am removing that path, so the settings side loses NormalizedImageFolder and the GetDataDir comment stops naming Image. The other normalized folders stay exactly as they are.

Other code probably still reads NormalizedImageFolder or ImageFolder, possibly OpenImageFileBrowser itself or a settings dialog. I need to search for those uses so the project still builds. I also need to decide whether the ImageFolder setting is removed too. The editor is changed to drop the button, its handler, its enabled toggle and its entry in the panel layout. A check should confirm the editor opens, the object panel lays out without the button, and the remaining normalized folders resolve unchanged.